In the CAD drawing model, some dimension annotations are drawn at the wrong height. This affects the dimensions measured from the bottom rail of the door, at a height of threshold height plus the floor-to-bottom-rail distance. Both their start points and their text locations ignore the vertical offset that the surrounding geometry applies. When that offset is not zero, these dimensions float away from the frame they describe, on both the inner side and the frame-depth side. They should sit at the same base level as the rest of the drawing, so the dimensioned elevations read correctly.

Several dimension objects near the door-rail section are built with a StartPoint and a Location whose Y is ThresholdHeight + _floorToBottomRailDoor. Two of them sit at X = 0, with labels at X = 200. Two sit at X = -_frameDepth, with labels at X = -(_frameDepth + 200). The surrounding code has a local y1, which is probably the vertical base of the current element. These particular points use an absolute height measured from zero, so they land in the right place only when y1 happens to be zero. With any other base they are drawn below or above the rail they are meant to mark.

The cause is simply that y1 was left out of these coordinates. I plan to add y1 to the Y of every StartPoint and Location built from ThresholdHeight + _floorToBottomRailDoor, in all four dimension blocks. I could instead shift the whole group afterwards or fold y1 into a helper height. Adding it inline, though, matches how the other coordinates in this method are probably written, and it keeps the edit local. X values stay as they are, because the bug is purely vertical.

I still need to check the EndPoint of each of these dimensions. If they are already relative to y1, adding it to the start makes the pair consistent. If they are absolute too, they need the same fix, or the dimension length would change. I also need to confirm that y1 is in scope at every one of these sites and means the same base in each branch. When y1 is zero, the output should be identical to today's, so existing drawings with no offset should not change.

A test should build this element with a non-zero y1 and assert two things. First, each of these four dimensions has its start point and text location at y1 + ThresholdHeight + _floorToBottomRailDoor. Second, the measured value, the distance between start and end, is the same as in the zero-offset case. A companion case with y1 = 0 guards against regressions.